The pattern graphics getter in the Cognex.AlignmentSDK code uses unclear local names, such as a verbatim "@checked" identifier and a generic "value". These make the logic harder to read and review. Readable names are wanted, with behavior exactly unchanged.

GetGraphicsEnabled reads the Target.{FeatureID}.Pattern.GraphicsEnabled check box into a local called @checked. It returns PatternGraphics.Disabled when that is false, so the display-mode list box is never read in that case, as the comment notes. Otherwise it reads the GraphicsDisplayMode list box's Value into a local called value and passes it through EnumerationConverters.PatternGraphicsToListBoxIndexConverter. The name @checked needs the verbatim prefix only because it clashes with a keyword, and value says nothing about what it holds. I will rename them to graphicsEnabled and listIndex, which describe a check box state and a list box index.

This is a purely local rename. The control paths, the early return, the comment and the converter call stay as they are, so callers are unaffected. The converter's name reads backwards for an index-to-enum conversion, but renaming it would touch other files, so I leave it alone. Existing tests should still pass. They should confirm that Disabled is returned when the box is unchecked and that the mapped mode is returned when it is checked.